When the parent component re-renders, CpfForm reloads its data even though the RequestUri has not changed, and the user's unsaved edits are lost. Separately, saving the form fails for any model property that is not a string, and also fails for a field name the model does not have. The form should reload only for a new URI and write values back correctly.

Right now the RequestUri setter calls LoadData(value) on every assignment. Blazor sets parameters again each time the parent re-renders, so the form reloads and overwrites whatever the user typed. I'll compare value with _RequestUri and call LoadData only when they differ. The load still starts before _RequestUri is stored and still isn't awaited. I'm applying the same "only on a real change" guard to the value component's ValueChanged and to the tree view's select code, so a re-render doesn't fire callbacks again.

On write-back, propertyInfo.SetValue passes the raw string, which throws for int, DateTime and similar properties. If GetProperty returns null it throws too. I'll convert each value with TypeDescriptor.GetConverter(PropertyType).ConvertFromString, pass null straight through, and skip unknown names with ?. instead of failing. Tests should pin down that a re-render with the same URI does not reload, that a new URI does, that typed properties round-trip, and that an unknown field is ignored.